The view model wrappers mix ordinary pass-through properties with members that need to be maintained separately, such as TotalCargoOnVessel on LoadDisPortOperationViewModel. Because each class is declared in one file, those members cannot be kept apart from the rest. I want them to live in their own part of the class, with unchanged behaviour for bindings and callers.

LoadDisPortOperationViewModel is a plain class, and TotalCargoOnVessel sits beside VesselId and PortId. Its getter reads Entity?.TotalCargoOnVessel and falls back to 0 when there is no entity. Its setter does nothing without an entity. With an entity, it stores and marks the wrapper dirty only when the value differs, and it raises the change notification either way. I am making the class partial so this property can leave this file, in line with the other wrappers in this change, such as VesselPropellerPitchViewModel and VesselDischargeDetailsRequestViewModel. I would rather split the class than leave the property here with a comment, because a separate part keeps it apart from the pass-through members.

The property has to be defined in exactly one place. If a copy stays behind, the build fails with a duplicate member. If no copy exists, bindings to TotalCargoOnVessel break. The relocated version keeps the same name and type. A test should pin down that an empty wrapper reads 0, that setting an equal value notifies without marking dirty, and that a differing value is stored and marks dirty.